The job-based process models (transfer shipping IWTO, goods shipping ORSH, requisition picking SWPI, order picking OCPI) each carry their own copy of the same plumbing. Each one loads its job rows, holds the current job, opens and closes a continue dialog, deletes a job with all its dependent rows, and sends results to the server. Transfer shipping even borrows the shipping model's static send helper. A fix to one copy has to be repeated by hand in the others. I want this shared behaviour to live in one place, and transfer shipping to stand on its own. Behaviour for the user must not change.

Right now `IWTOModel` derives from `PROCModel` and manages its job lifecycle itself. It has a private `_continueDlg` field, a public `ProcData` and an `OnClosed` event handler. `GetJobsDB` casts the result of `GetJobs`, which runs its own query on STJobIWTO. `ContinueJob` pushes the modal dialog only when none is open. `CloseContinueJobDlg` pops it and raises `OnClosed`. `CloseCurActiveDlg` closes the continue dialog only when the job was deleted. `DeleteProc` runs a transaction that clears STSpecIWTO (through the doc IDs), STDocIWTO, STLogIWTO, the STProcDocPK rows with ProcType 'IWTO', and finally STJobIWTO. `ORSHModel` is the same code with every IWTO changed to ORSH. SWPI and OCPI repeat the dialog and job-list parts and also the connect-then-ModalWorker pattern for server calls.

The cause is plain copy and paste. Nothing was there to carry a typed current job and job list, so every model declared its own. The dialog open and close logic was small enough that copying it felt cheaper than sharing it. IWTO sends through `ORSHModel.SendShippingSRV` and passes in its own table name, "STJobIWTO". That ties the transfer model to the shipping model for no domain reason.

I'll add a generic base keyed on the job type, so `IWTOModel` becomes `PROCJobModel<Smt_IWTOJob>`. The base owns `ProcData`, `Jobs`, `GetJobsDB`, the continue-dialog bookkeeping, `DeleteJobDB` and `SendJobSRV`. I'm not keeping the static ORSH helper and widening it, because that only moves the coupling around: every caller would still pass table names and the dialog code would still be copied. A generic base also covers SWPI and OCPI, which don't ship anything but have the same job and dialog shape. `GetJobs` stays as a typed wrapper that calls `GetJobsDB` and returns `Jobs`, so existing callers keep compiling. `ContinueJob` still sets `ProcStarted = true` first and then hands a dialog factory to `ShowContinueDlg`. The factory runs only when no dialog is open, which keeps the old single-instance guard. `SendProcessDataSRV` builds the `SendShippingData` call itself. It passes GUID, `SHORT_PROCNAME`, "SO", DocID, start and end time, and the log mapped to `SmtLogORSH`, and expects bool and string back. The base handles connection, progress and the result message, which `SendProcessDataSRV` builds from `PROCNAME` and the DocID.

The risky part is what the base derives by itself. `DeleteJobDB` gets only the spec table name. The doc, log and job table names and the STProcDocPK ProcType filter must come from somewhere else, probably `SHORT_PROCNAME`, and the delete order must stay spec, doc, log, packing lists, job, all inside one transaction. The old send path received "STJobIWTO" explicitly, probably so it could mark the job as sent. I need to check that `SendJobSRV` still updates the right table. `CloseCurActiveDlg`, `CloseContinueJobDlg` and `OnClosed` disappear from this class, but `IWTOContinueDlg` and the process dialog call them. The base has to provide them with the same meaning, and `CloseContinueJobDlg` has to be virtual because SWPI overrides it.

`DeleteProc` still clears `ProcData` when the deleted GUID matches it. `GetJobs` now returns the shared `Jobs` list rather than a fresh query result, so a caller that changes that list in place now changes the model's state. That needs a look. Alongside this, ORSH moves the same way, SWPI and OCPI switch their server fetches to `RunSRV`, and `ORSHModel.SendShippingSRV` can probably go once nothing else calls it.

Tests should cover a few things. Deleting an IWTO job must remove its rows from all five tables, including only the IWTO-typed STProcDocPK rows. Calling `ContinueJob` twice must push one dialog. Closing with isDeleted true must raise `OnClosed` with true. The send must pass "SO" and the DocID and report a message that includes the document number.